With TCP master merge or TCP data merge turned on, the temperature status icon always comes from the first TCP display panel. In stand-alone mode that can be a different panel from the one in use, so the icon shows up on the wrong display. It should follow the active TCP panel.

When either isUseTCPMasterMarge or isUseTCPDataMarge is set, the PictureBox_TemperatureStatus override in this form returns tcpDataDisplay_Control1.pictureBox_TemperatureStatus. The doc comment says this happens "whatever the limited-mode setting is." Elsewhere the form picks its active TCP display through TcpDataDisplayControl_Base. So the temperature icon is fixed to the first control while other status elements follow whichever panel is active. When the active panel is not tcpDataDisplay_Control1, the icon updates on a panel nobody is looking at.

The fix is to read the picture box from TcpDataDisplayControl_Base. That keeps the icon on the same panel as everything else, and it avoids repeating that property's panel-choosing logic in this getter. The non-merge branch does not change. Another form has the same hard-coded getter and should get the same fix, along with its comment. A test should switch modes and check that the returned picture box belongs to the panel TcpDataDisplayControl_Base returns. It should also cover the case where no merge flag is set.